Several small accessors in the Module1 interop helpers store a conditional expression in a temporary called return_value and then return it on the next line. The extra local adds noise without carrying any meaning. It also makes these one-expression getters harder to scan next to their neighbours. I want these accessors to return their expression directly, with behaviour kept exactly as it is.

StructValue_get_struct, the accessor that checks the count at offset 52 before calling Parent_link_get_target, and the one that checks Redirection_state_is_redirected against the byte at offset 805 all follow the same shape. Each works out a ternary into return_value and then returns that local with nothing in between. The local is never reused, so returning the ternary directly cannot change what the method yields. Only the shape of the source changes: which operands are evaluated, when, and in what order stays the same. The explanatory comments stay, because they describe the null and blocking conditions and not the temporary. I keep the ternaries as they are, including the one that reads "? true : …". Rewriting that one as a logical OR would be equivalent, but it goes beyond a pure tidy-up.

Other helpers, such as GetSortMode and GuidFromNative, probably get the same treatment, so the style ends up consistent across the class. No new behaviour needs testing. Existing tests of these accessors, covering null on flag 128, null on a zero count, and true on redirection, should keep passing unchanged.